This record type builds its own display text for a patient (id, name, first name, key), duplicating how a Patient is shown elsewhere. The two formats can drift apart. It should display exactly as the equivalent Patient does, so users see one consistent format everywhere.

Today ToString hand-builds the text. A non-negative id with a non-empty name or vorname gives "id - name, vorname - #schlüssel". A non-negative id with both names empty gives "id - ??, ?? - #schlüssel". A negative id gives "[NEU] - name, vorname - #schlüssel". This probably mirrors Patient.ToString, but as a separate copy any change to Patient's format silently leaves this one behind. Rather than keeping a second copy in sync, I build a throwaway Patient from id, name, vorname and schlüssel and return its ToString. A short doc comment states the intent so nobody reinlines the format.

I still need to check that Patient.ToString uses only those four fields and handles the same cases, including the negative-id "[NEU]" case and the "??" placeholders, or the displayed text changes. status and versorger were never part of the display and stay out. The extra allocation per call is negligible. A test should compare this type's ToString with a Patient built from the same values, covering a named record, an unnamed record and a negative id.